Today the type-to-data-type lookup only knows the concrete, non-generic data types of the library. Asking it for any other CLR type throws NotSupportedException. That rules out enums, arrays, List<T>, value tuples and IBaseDTO structs. It blocks keyed grids that use an enum or a caller's key struct, and list-valued fields. Those types should each get a working data type on first request and be cached like the others. Truly unsupported types, such as decimal, should still fail with a message naming the type.

Right now `GetValue` goes through `DataTypes.GetOrAdd(type, Create)`. The dictionary is pre-filled by reflection with the assembly's concrete non-generic data types, and `Create` simply throws a NotSupportedException carrying the type's full name. So any type outside that set fails, even when its shape is fully regular: an enum, a `T[]`, a `List<T>`, a value tuple or an IBaseDTO struct. Writing a concrete class per enum or per element type would not scale. The natural fix is for `Create` to close a generic data type over the requested type and instantiate it with `Activator.CreateInstance`. `GetOrAdd` then caches the result the same way as the others.

I'll dispatch in a fixed order. Enums come first. Then arrays, using the element type. Then `List<>`, matched by generic type definition. Last are value types whose name starts with "ValueTuple`" or that implement IBaseDTO. Checking `IsValueType` matters, because the DTO type is constrained to structs. Anything else keeps the same NotSupportedException with `FullName`, so decimal still fails, and a test should pin that the message contains "System.Decimal".

The generic types pull their inner data types through `GetValue` too. That covers the enum's underlying type, sequence elements and DTO members, so nesting resolves recursively. A `List<Shade>` or a tuple of enums works as long as the leaves are supported. A type whose inner types are unsupported will probably fail while its data type is being built, which surfaces a TargetInvocationException wrapping the NotSupportedException. Tests should cover an enum-keyed grid, an IBaseDTO key struct and list round-trips.